In the recurrence pattern grid form, the dialogs opened modally (the edit recurrence dialog, the export dialog for the repetitive tasks grid, and the add recurrence dialog) are never released after they close. Repeated use leaks window handles and resources. Each dialog should be cleaned up once it is dismissed.

Right now each handler creates a form, the edit and add handlers wire up events such as RaiseRemoveRecurrence or OnRaiseConfirm, and each calls ShowDialog. Then it just returns. A form shown modally is not disposed when the user closes it, only hidden, so its handle and child controls stay alive until the finalizer runs. The event subscriptions probably keep each one reachable too. Opening these dialogs over and over in a long session piles them up.

The fix is to call Dispose right after ShowDialog returns in all three places. A using block would also handle exceptions thrown during ShowDialog. I'm keeping to a plain Dispose call to stay minimal and match the existing style. The confirm callbacks run while the dialog is still open, so disposing afterward doesn't cut off any handler. I should still check that none of them keeps a reference to the form for use later. A test should open and close each dialog and check that the form reports IsDisposed afterward.